Clicking Save a second time while an import is still running crashes the form, because the background import cannot be started again while it is busy. A second click during an import should be ignored, so only one import runs, and Save should work again once the import finishes.

Right now the Save click handler builds the parameters from chkIsWB.Checked and calls bgWorker.RunWorkerAsync straight away. The only guard is a comment noting that RunWorkerAsync throws InvalidOperationException if the worker is still busy. A double click, or any second click before bgWorker_RunWorkerCompleted runs, reaches that throw. I could check bgWorker.IsBusy and return early, but the user gets no sign that the click did nothing. Disabling uBtnSave just before RunWorkerAsync and enabling it again at the top of RunWorkerCompleted blocks the second click and also shows that work is in progress. Putting the re-enable first in the completed handler means it happens before anything else there, so later status-bar code failing will not leave Save stuck disabled. The completed handler probably also runs after a failed DoWork, but I still need to check that. While working in this file I will also put the OpenFileDialog in a using block.

The test sets a two-row range, 10 to 11, and calls PerformClick twice in a row. It pumps Application.DoEvents until bgWorker.IsBusy is false. Then it checks that exactly two messages reached the server, so one import ran, and that Save is enabled again.